The shared layout helpers in the WebCommon library do not work as written. The batch layout, which wraps the project master layout and adds a batch header, writes its template output through calls that the template writer does not support. The same is true of the sibling layout helpers. We want every layout helper in the library to build and to render the same markup as today, with the localized "minimized batch" label written the way the other helper output is written. This matters because other web applications are meant to consume these layouts from the library assembly.

This helper returns a HelperResult that passes two templates to ProjectMaster.Content. The first is the body, which wraps body(null). The second is the projectHeader template, which emits the batch info container, its two spans with knockout data-bind attributes, and the localized MinBatchString label. Inside each template lambda, __razor_template_writer is the writer that HelperResult hands over, which is probably a plain TextWriter. Each literal chunk goes out through __razor_template_writer.WriteLiteral(...), and the label goes through __razor_template_writer.Write(...). The body(null) call is the exception: it already goes through System.Web.WebPages.HelperPage.WriteTo with the writer as the first argument.

That exception is the clue. A TextWriter has no WriteLiteral method, so these calls depend on a member the writer probably does not have. The pattern that already works in this same lambda is the static one: HelperPage.WriteTo(writer, value) and its literal counterpart HelperPage.WriteLiteralTo(writer, value). The outer __razor_helper_writer also writes through HelperPage.WriteTo. Using the static helpers for every write makes the template bodies match the code around them.

I could add an extension method named WriteLiteral on TextWriter so the existing calls resolve. That would hide the mismatch and leave two ways of writing in one file. The static HelperPage methods already exist and are already used here, so I use them. Every literal call becomes WriteLiteralTo with the same string. The one Write of the localized label becomes WriteTo.

That last swap is the only place where output can change. TextWriter.Write(object) emits the text raw. HelperPage.WriteTo probably HTML-encodes anything that is not an IHtmlString. For an ordinary resource string such as the minimized-batch label, the markup should be the same. If a translation contains characters like an ampersand or an angle bracket, they will now come out encoded. That is what I want for a text label inside a span. All the literal strings keep their exact content, including the \r\n sequences and the trailing indentation, so the surrounding markup does not move.

The sibling layout helpers need the same treatment. The operator-level one, which wraps OperatorMaster.Content, has the identical WriteLiteral pattern, and I am fixing it alongside this one. That file's header template is also being passed under a new parameter name. So I still need to check that the projectHeader name used here matches the parameter of ProjectMaster.Content after its own update. The layouts also depend on the bundles and routes that now serve the WebCommon scripts and styles from the assembly. Those have to be registered at startup by whichever application consumes the library.

A test should render this helper with a simple body and compare the full output with the markup produced today. That pins the container id, the classes, the data-bind attributes, the whitespace, and the body text in the right place. A second case should use a label value containing an ampersand or angle bracket and assert that it comes out encoded inside the minimized span. A build of the library is itself a check that every layout helper now compiles.